The level-end rewards screen is out of step with the rest of the project. It still pulls in the FullInspector namespace, which this file no longer needs. It also still looks up each chest and premium-currency prefab itself before asking for an icon, while the icon helper now works from prefab names. The screen should build cleanly and show the Free, Elite and Exalted chest icons and both currency icons just as it does today.

Today `UpdateRewardUI` resolves each prefab through `PrefabDB.GetPrefab`, using "Reward_Chest_Free", "Reward_Chest_Elite", "Reward_Chest_Exalted" and "Premium_1_Root", then hands the resulting GameObject to `DrawnObject.CreateIcon_ForNGUI`. Other work around `DrawnObject` now resolves prefabs by name in one place: `Create` calls `PrefabDB.GetPrefab(def.PrefabName)` and falls back to an empty GameObject when that returns null. So I will pass the name strings straight to `CreateIcon_ForNGUI` and let the helper do the lookup. I could keep the lookup here and add a GameObject overload, but that would keep two paths to the same prefab. It would also spread the missing-prefab handling around instead of keeping it beside the instantiation. The `using FullInspector;` line has nothing left to serve in this file, so it goes too, and `BrataRen.MergeDragons` stays for the reward button types.

I still need to confirm that `CreateIcon_ForNGUI` really takes a string now. I also need to check that every other caller in the project has been moved to names, or the build breaks elsewhere. A missing prefab name probably no longer throws or passes null at this call site, but I should check what the helper does in that case. A test should open the rewards screen and check that all five icon slots get an icon: `m_treasureIcon` on `RewardFree`, `RewardElite` and `RewardExalted`, and `m_drawnCurrencyIcon` on Elite and Exalted. It should also check that the cost labels still show `EliteCost` and `ExaltedCost` formatted with thousands separators.